In the nearby-stash preview, the local that holds the result of StorageFilterIntegration.PreviewTargets is called "previews". That name reads like the projected outcome rather than the per-target container data it actually is, which makes the simulation loop harder to follow. The variable should be named for what it holds.

The method first drops null and duplicate targets and passes them to StorageFilterIntegration.PreviewTargets, storing the result in a local named previews. Later in the loop that local is passed, together with target and item, to both PreviewPriority and PreviewDestination. Those calls decide whether a stack goes to a target at the current priority and whether the filter accepts it there. The name previews collides in meaning with the projected results the method builds itself in projectedItems and remainingEmptySlots. I am renaming it to containers so it reads as the filter-side view of the target chests.

This is a pure rename of a method-local variable. The declaration and its two uses in the priority and destination check change together, and nothing outside the method refers to it. The behaviour and the skip condition stay exactly the same, so no new test is needed beyond confirming that the file builds and existing preview tests still pass.